When a video is watched before the local video data has loaded, or while a box controller has no data assigned yet, BoxesManager throws a null reference and breaks the flow. Watching a video and updating box status should tolerate missing data without crashing, and the server report should still go through.

Right now OnVideoSeen calls videoData.AddVideo(1) and then videoController.SetData(videoData) with no check at all. If videoData hasn't been populated yet, the first call throws. That means the lookup of BoxServices and the VideoSeen() report never happen, so the server loses the view. The same kind of problem sits in the loop that matches a BoxData against boxControllers: it reads control.data.id directly, and any controller whose data isn't assigned yet throws before the matching one is reached.

I'll guard the local counter update so it only runs when videoData exists. The services call stays outside the guard, so the report is always sent. Inside the guard I'll refresh the video box through UpdateVideoBoxController instead of calling SetData directly. That probably keeps the refresh in one place, but I still need to check that it exists and does what SetData did. In the loop, controllers with null data are skipped rather than treated as a match. Tests should cover OnVideoSeen with null videoData still reaching VideoSeen, and an update where some controllers have null data still updating the matching one.